A screen quake whose time is zero (meaning endless) or smaller than its swing count crashes the script player. The per-swing period works out to zero, and the modulo then throws. Such quakes should shake normally instead of bringing down playback. The same fault exists in the other quake implementation and should be fixed there too.

In ScriptPlayer the quake offset comes from dividing m_quake_time (copied into cnt) by m_quake_cnt_x, and by m_quake_cnt_y, to get a period in ticks. cntLeft modulo that period gives the angle for the sine. The existing comment already admits the flaw: integer division gives zero whenever the time is below the count, and a time of zero is used for an endless quake. Either way, cntLeft % 0 throws. I clamp each period with Math.Max(..., 1). A period of 1 makes the modulo always zero, so the angle is zero and the offset is zero. That is a harmless degenerate shake rather than a crash. I prefer this over skipping the quake branch or special-casing endless quakes, because it keeps the formula intact for every valid input and needs no new state.

The comment needs rewording to describe the clamp instead of the throw. The other quake code in the ab2 namespace has the same division, for x_time and y_time2, so it gets the same clamp. A test should run a quake with time zero, and one with time smaller than its count, and confirm that no exception occurs. It should also confirm that the normal 600/3 example still gives the lv_x offset at 250 elapsed.